The example program walks through several of the library's features (the 005 claim process, the 003 cache), but it never demonstrates the 004 DaldeVio prescription transfer. A user reading the example has no way to see how to transfer a sample prescription out to another pharmacy, or what the resulting SCRIPT message looks like. Add a 004 step that transfers the sample Rx 4 out to pharmacy 7654321 and prints the message's SCRIPT segments in readable form, one per line. It has to run with 004's own separator settings, which conflict with the ones 006 reads from the example's App.config.

Main currently prints the 005 ClaimProcess reply and then loads the Drug table into the runtime cache for 003. Nothing calls into GARLADOR.DaldeVio. The difficulty is configuration. 004's separators are defined in config, and App.config already holds 006's values under settings that mean something different. I don't want to rename keys or merge the two configs. So I'll run 004 in a separate AppDomain. I copy the current SetupInformation, point ConfigurationFile at DaldeVio.config next to the executable, create the domain, pass the connection string through SetData, run a static callback with DoCallBack, and then unload the domain. A static method with no captured state is the right shape here, because DoCallBack wants a delegate that can cross into the new domain. That is also why the connection string goes through domain data and not a closure.

In TransferRxOut I build a DaldeVio.Process with the connection string and call TransferDaldeVioRx("7654321", "Pat", "4"). The result is XML. I pull out the EDIFACTMessage element with a regex, Base64-decode it as UTF-8, and map the control characters back to SCRIPT's printable separators. Those are \u001c to ':', \u001d to '+', \u001f to '*', and \u001e to an apostrophe plus a newline, so each segment lands on its own line. If the element is missing, for example because the transfer returned an error document, I print the raw XML instead of throwing. That needs using System.Text for Encoding.

DaldeVio.config has to be deployed beside the executable, in the directory that dir holds. Whether the build copies it still needs checking. I also still need to confirm that GARLADOR.DaldeVio reads its separators through ConfigurationManager, so the per-domain file actually takes effect. A check should pin down that 004's output uses the DaldeVio separators, and that the 003 step that runs afterward still prints correctly in the default domain.